The shuffles in MathModule never give a fair permutation. An element can never stay in its own slot, apart from the last step, so the gift box roll's bag and the other shuffled arrays come out skewed. Every ordering should be equally likely, including values staying where they started.

Both shuffle loops in MathModule walk `this.i` down to 0. At each step they swap `unshuffledArr[i]` with `unshuffledArr[j]`, where `j` comes from `UnityEngine.Random.Range(0, this.i)`. With int arguments that call excludes the upper bound, so `j` is always below `i` except at `i = 0`, where it is 0. That makes it Sattolo's algorithm rather than Fisher–Yates. It only produces single-cycle permutations, so no element can stay where it was. The comment in the first loop even spells out the exclusive bound. The fix is to pass `this.i + 1` in both places, so `j` ranges over 0 to `i` inclusive. Switching to the float overload or clamping afterwards would also work, but it would be clumsier and easier to get wrong. At `i = 0` the range becomes 0 to 1 exclusive, which still yields 0, so the last step does no harm. The `Math.Abs` stays harmless.

Changing the range of each random draw that feeds the shuffle shifts every seeded outcome that uses it. The store tests pinned to particular seeds for the gift box prize and the trophy or gem results will probably need new seeds. A test should assert that at least one slot of `randArray` keeps its original value, which Sattolo's algorithm never allows.